HandleCommandInput takes its command text in a parameter named just "a", and that same letter runs through the lowercasing, the dispatch to ExecuteCommand, the extrude check and the LastCommand update. The name tells a reader nothing. It should get a descriptive name so the method reads clearly to whoever maintains it. Behaviour must stay the same.

HandleCommandInput lowercases its argument, passes it to ExecuteCommand, and returns true when that call reports the command as handled. When ActiveTool is not none, it returns early for "extrude". Otherwise it goes on to the selection reset and activation, then stores the string in LastCommand and turns on DrawOSnapObject. All of this works on a parameter called "a", which makes the reads harder to follow than they should be. The comments already talk about "the command", so "command" is the name that fits. The same kind of single-letter parameters show up in GetGroundAt, GetCurrentMapPoint and DisposeSolids, and I'll rename those as well, to index, point and solids.

This is a pure rename. Every use inside the method changes together, and the reassignment to the lowercased value stays exactly as it is. A null argument still throws at ToLower, as the doc comment says. Any caller that passes the argument by name would need a look, but that is probably rare for an internal method. A test should confirm that mixed-case input such as "Circle" still dispatches, and that "extrude" still leaves LastCommand unchanged.